The UI test helpers can type into text boxes and press buttons, but they cannot drive the SQL Server login on the data set forms. That login fills a database combo box when it is clicked, then the user picks an entry. Tests for these forms need to simulate clicking such a control, read the listed databases, and select one by name.

Today the helper class has `Get<T>`, a button click through `PerformClick`, and `Type`, which sets a text box's `Text`. Combo boxes and check boxes have no `PerformClick`. Some forms load a server's database list only when `cboDatabase` is clicked, so nothing in the helpers can trigger it. My approach is to invoke the protected `Control.OnClick` by reflection with `EventArgs.Empty`. That runs whatever Click handlers the form wired up, as a real click would, and it works on any `Control`. Setting a property instead would skip the handler that queries the server.

I also need `Items`, which returns the combo's entries as strings so a test can assert the exact list, for example that it is empty after a refused login. `Choose` sets `SelectedIndex` from `Items.IndexOf(item)`. That works when the items are the strings themselves. A missing item gives -1, which clears the selection rather than throwing. The reflection call needs `System.Reflection` and `Items` needs LINQ imports, which still need checking. Tests should pin that a wrong password leaves the list empty and a correct login lists the databases.